The test `WmiFindsScsiDiskNotIdeAndPartitionlessDiskSetsPhysical` writes its fake disk table to a file and then reads that file back to build the second scenario. Because of that, it depends on the file round-tripping unchanged. The second table should be derived directly from the same in-memory list that seeded the first one, so the test only exercises what it means to.

Right now the test passes an inline array to File.WriteAllLines(table, …), sends a DBT_DEVICEARRIVAL for "F:", and then calls File.ReadAllLines(table) to recover the lines. It splices in a PHYSICALDRIVE4 USB entry whose PNP ID ends in "1", placed after the first two lines. The read-back quietly assumes nothing between the write and the read touched the file, and that line endings survive the round trip. It is probably fine in practice, but it ties the second scenario to file I/O that the test isn't about, and it hides the fact that both tables come from one fixed list.

I'll declare the array once as a local `disks`, write it, and reuse the same `disks` for the Take(2)/Skip(2) splice. That drops the ReadAllLines call and its redeclaration. The alternative of re-reading the file is exactly what I'm removing. The new table is unchanged: the first two lines, then the LUN1 line, then the SCSI G: line. So the test should still pin down that G: resolves to the SCSI disk, not the IDE one or the earlier USB disk. No other files need changes.